Editing a free item, suggested item, similar item or item set template is not all-or-nothing. When an update fails, for example because the same detail line appears twice under one id, the template's existing lines are already gone and nothing replaces them. A template that an item still uses also needs to stay editable, even though deleting it is refused. What's wanted is that a failed update leaves the stored lines exactly as they were, and a successful one replaces them completely. This matters because these templates feed item data, and a silently emptied template is hard to notice.

In the save routines for the four template kinds (FreeItemTemplate, SuggestedItemTemplate, SimilarItemTemplate and ItemSetTemplate), the code first validates through DataValidationMaster. It then calls Delete_Document with the menu master and master.id, and only after that builds up queryInfoList with the detail inserts, each carrying a fresh detail_sequence. The comment in the free item routine says this outright: the delete runs immediately and is not part of the SetData batch. So the old rows are removed in their own step. If the batch fails afterwards, for instance on a duplicate key from a repeated line id, the delete has already happened and the template is left empty.

Delete_Document is also the general document delete. It probably does more than remove rows. The reference check that produces "Reference exist cannot be deleted" likely sits somewhere on that path, and that would make rewriting a template an item points to unreliable. I want to confirm this by reading Delete_Document rather than assume it. Either way, routing a detail rewrite through a delete meant for whole documents is the wrong tool.

My fix is to put the delete into the same batch. For each kind I add a SetDataInfo to queryInfoList, before the detail loop, using a delete subtype specific to that template: DeleteFreeItemTemplate, DeleteSuggestedItemTemplate, DeleteSimilarItemTemplate and DeleteItemSetTemplate. Each takes enterprise_id, company_id and master.id as Guid parameters. Because it is queued first, SetData runs it ahead of the inserts. I still need to check that SetData actually executes the list in one transaction, since the whole fix rests on that. I also need to check on the DataAccess side whether these subtypes and their SQL exist. If they don't, I add them, and the SQL must limit the delete to the detail rows for that enterprise, company and template id. I could try to make Delete_Document transactional instead, but it is shared by every master, and changing it would reach far beyond this problem.

Edge cases matter here. A new template, where is_new_mode is true, has no rows yet, so the queued delete should just affect nothing. An empty master.detail should still clear the old lines. The validation in DataValidationMaster can still return early before anything is queued, which leaves rows untouched just as before. The comments in each routine need rewording so they describe the delete as part of the batch rather than running outside it.

Tests should cover two things. First, for each of the four kinds: create a template with one line and confirm Display returns it. Then attempt an update whose detail repeats the same line id twice, assert the return code is not Success, and confirm Display still shows the original item. Second, a suggested item template that an item references, so its deletion is refused, should still accept an update. Changing a line's rate to 60 should be visible through Display_SuggestedItemTemplate afterwards.